Loading a device whose ESI dictionary holds a string default fails. Examples are a DefaultString such as "VD-IO8" on object 0x1008, or a value like "$NODEID+0x200". The number parser throws FormatException on such text, so the device cannot be used. Such defaults should be accepted and simply read as 0, so these devices load and list their dictionaries.

Today ParseHexDec returns 0 for null or empty input and trims the rest. It treats a "#x" or "0x" prefix as hex via UInt64.Parse and anything else as decimal via Int64.Parse. Both Parse calls throw on text that is not a number. ESI files routinely carry non-numeric defaults: device names in DefaultString, or expressions like "$NODEID+0x200". Whatever feeds those through ParseHexDec aborts, probably the dictionary loading. I'll switch both branches to TryParse, with NumberStyles.Integer and the invariant culture for decimal, and fall back to 0. That matches the existing null/empty behaviour. I considered catching FormatException around the Parse calls instead, but TryParse also covers overflow without exceptions and keeps the method flat. I'll update the doc comment, since it currently promises FormatException.

The tests should add a 0x1008 object with DefaultString "VD-IO8" to the example ESI. They should check that it is listed among the dictionary keys and that the Rd count grows from 14 to 15. The object's DefaultData should come out as six zero bytes; I'd want to confirm where that length comes from in the dictionary code rather than assume it.